Freeze-frame readings are wrong on this adapter. When a value is requested in mode 2, every reader picks up the wrong byte, so speed, RPM, temperatures, fuel trims, load, throttle and fuel pressure come out nonsensical. Freeze-frame trouble codes are printed as "P" plus lowercase hex, so chassis, body and network codes show up as garbled P-codes. A bit-status reading also takes the byte one place too far. Mode 2 values should decode exactly as mode 1 values do, and codes should read as proper SAE J2012 strings, the same way the other bus variants will.

Each reader in this class follows the same pattern. It sends the request, formats the reply into bufferObd2, walks the frames looking for ecuTarget at offset 2, and then reads the data from a fixed offset, usually bufferPosition + 5 and, for two-byte values, + 6. Some readers, such as the fuel trims, throttle, load and intake temperature, skip the ECU match and read bufferObd2[5] directly. Every one of them takes a mode argument, but until now that argument only goes into the request and never into the parsing, except in the bit-status reader.

The trouble is that a mode 2 reply carries an extra frame-number byte before the data. The bit-status reader already knows this and adds one when mode == 0x02, with a comment about the ignored frame number. All the others read the frame number as if it were data. So I add the same ((mode == 0x02) ? 1 : 0) term to every data index, including both bytes of the 16-bit values (RPM and the 0.01-scaled value). Mode 1 keeps a zero shift, so current readings do not change. I repeat the ternary inline instead of adding a helper because it matches the existing bit-status code and keeps each line easy to compare with its siblings in the CAN11 and CAN29 classes. Those classes need the same edit, using offsets 5 and 7 respectively.

The bit-status reader has its own offset bug. It reads bufferPosition + 6 + secondOption. That is one byte past the data, because the + 5 convention used everywhere else already points at the first data byte. I move it to + 5 and correct the comment, so later frames read byte 3 instead of byte 5, plus one in mode 2. The existing behaviour of reporting only the lowest set bit, and returning an empty string when no bit is set, stays as it is.

For freeze-frame codes, string.Format("P{0:x2}{1:x2}") ignores the top two bits of the first byte. Under J2012 those bits select P, C, B or U, and the next two bits give the first digit. I want to route the two bytes through the J2012 converter on EmissionRelatedInfoReturn, CastErrorCodeToString. It is probably already used for stored codes, but I still need to confirm it takes two bytes and returns the full text. I do not hand-roll a second decoder, and the CAN variants switch to the same call, which keeps the output consistent. The third argument, which is the plain byte sum, is passed through unchanged here. The comment's example of 0x01, 0x23 giving "P0123" still holds under J2012, because the top bits are zero.

The edge cases are these. A first byte of 0xC1 must now give "U0100" rather than "Pc100". Hex letters should appear the way the converter formats them, not in lowercase. A mode 2 reply that is one byte shorter than expected could now push the shifted index past the data. The loop bounds are based on bufferObd2[1], so the last frame needs a look. Readers that ignore ecuTarget still read only the first frame, which I am not changing here.

Tests should feed identical payloads in mode 1 and mode 2, with a frame-number byte inserted in the mode 2 case, and assert the same decoded value for each reader. RPM 0x1A 0xF8 should give 1726, and coolant 0x5A should give 50. Freeze-frame bytes 0x01 0x23 should give "P0123", 0x41 0x23 should give "C0123" and 0xC1 0x00 should give "U0100". The bit-status reader should report from byte 5 of the first frame.